In DrawUserString, the local variable that holds the length of the on-screen scale bar is just called `val`. It is computed from Trans.Scaling, decides which fixed-point step and decimal count get used, and is printed as the label next to the measurement marker. A reader can't tell what it means without tracing every use. It should carry a descriptive name so the method is easier to follow and maintain. Drawing behaviour must not change.

DrawUserString starts `val` at 3.5e7 and, when Trans.Scaling is above 0.000001, sets it to 35 / Trans.Scaling. That value is the real-world length that a fixed stretch of screen stands for. The little bar drawn between sizeSave.Width - 40 and sizeSave.Width - 5 is 35 pixels wide, which matches the 35. Then the nested checks against 10, 100 and 1000 pick iFixPt and iUnit from minDigit, and later `val` is formatted with "F" + iUnit, with commas swapped for dots, and drawn as the label. It is drawn once with theGraphics and once with newGraphics. The name `val` hides all of this, so I'm renaming it to `scaleBarLength`.

This is a rename only. The initial value, the Scaling threshold, the comparisons, the format string and the comma replacement all stay exactly as they are. I need to update every use, including the two ToString calls far down the method. Before picking the name I should check that nothing else in the method or class is already called `scaleBarLength`. Because the variable is local, nothing outside the method is affected. No new test is required. If there are rendering or snapshot checks of the label, they should produce identical output for a given Trans.Scaling and minDigit.